Copying a storage tank entity (FbSpeicher) with Copy() produces an object that still shares its connection list (Anschluesse), heat-exchanger list (Waermeuebertrager) and sensor list (Fuehler) with the original. Editing a connection, sensor or heat exchanger on the copy silently changes the original too, and the other way round. Copy() should return a fully independent tank whose lists and list entries are separate objects with the same values. A heat exchanger's upper and lower connections that refer to the tank's own connections should still refer to the matching connections of the copy, not the original's.

Right now Copy() just returns MemberwiseClone(), and the comment above it says so openly: the clone gets the same Anschluesse, Waermeuebertrager and Fuehler list instances as the source. Anyone who copies a tank to edit it as a variant ends up changing the original. Plain values are fine under a memberwise clone, so I keep MemberwiseClone as the base and replace only the three list fields afterwards.

The tricky part is object identity among the connections. An FbSpeicherWT holds AnschlussOben and AnschlussUnten, and those probably point at entries of the tank's own Anschluesse list. If I copy each list on its own, the copied heat exchanger would point at fresh connection objects that are not in the copied Anschluesse list, and the graph would no longer hold together. So I copy the connections first and keep a dictionary from each original connection to its copy. When I rebuild a heat exchanger, I look up its upper and lower connection in that map. Only when a connection is not among the tank's connections do I fall back to a fresh copy, so the copy never refers to the original's objects. I need a small static helper for copying a single connection, since it is used in both places.

Edge cases: any of the lists may be null, and then the copy keeps null from the memberwise clone. Null entries inside a list must stay null at the same position and must not be put into the map. A connection that shows up twice in Anschluesse should map to its first copy only, so I guard the Add with ContainsKey. A null AnschlussOben or AnschlussUnten stays null. I copy the fields by hand: SpeicherID, IstWT, Typ, Hoehe and Verlust for connections; SpeicherID, Typ and Hoehe for sensors; and the volume, height, KA and tank fields for heat exchangers. If these classes get new properties later, this code has to be updated, which is worth checking against their current definitions. The sensor copy uses Select/ToList, so the file needs a System.Linq using, which I still have to confirm.

A test should copy a tank with connections, sensors and a heat exchanger that uses two of those connections. It should check that the lists and entries are new instances with equal values, and that the copied heat exchanger's AnschlussOben and AnschlussUnten are the very same objects found in the copy's Anschluesse. It should also check that changing the copy leaves the original untouched, and that null lists and null entries survive the copy.